In the map service, the SQL that fills a null MOTYPE uses a raw integer cast to pick the application type. This is hard to read and can silently break if the enum is reordered. The code should name the intended application type explicitly.

In two places, the code builds an UPDATE statement that sets MOTYPE wherever it IS NULL. The value comes from GlobalConst.TYPE_ACTIVE((GlobalEnum.ApplicationType) 1). The literal 1 says nothing about which application is meant, and it is tied to the numeric layout of GlobalEnum.ApplicationType. If someone inserts or reorders members, the statement quietly writes a different type code into the feature class and nothing fails. I am replacing the cast with the named member GlobalEnum.ApplicationType.GarsaLor. I expect that member to currently equal 1, but I need to check the enum definition so that the value passed to TYPE_ACTIVE, and therefore the SQL text, stays exactly the same.

Both call sites, the early one and the one deep in the later block, have to change together so they stay consistent. The rest of the statement and the ExecuteStatement calls stay as they are. This should change no behaviour. A useful test is to assert that the generated SQL string, or the TYPE_ACTIVE result, for GarsaLor matches the value the cast of 1 produced before.